Removing duplicate rows from a DataSet's first table scrambles the row order. The distinct result should keep each row's first occurrence in the order the rows had in the source table. Callers that depend on sorted or sequenced data get unpredictable output today.

Right now the de-duplication walks dataTable.Rows and builds a key for each row by joining each item's ToString() with a \x0001 separator. The first row seen for each key goes into a Hashtable. The distinct table is then filled by iterating hashtable.Values. A Hashtable enumerates in bucket order, not insertion order, so the output order has nothing to do with the input order. That is the bug.

The smallest fix is to keep an ArrayList of the rows next to the Hashtable. A row is appended only when its key is new, and the rows are later copied into distinctDataTable from that list. The Hashtable stays as the fast membership check, so the behaviour of which row wins, the first occurrence, does not change. I could swap the whole structure for an ordered dictionary, but that is a larger change for no benefit. A test should feed rows with interleaved duplicates and assert that the result holds the unique rows in first-seen order.